In the entry point of the signature-check tool, the loaded job object is held in a variable named just `A`. That name says nothing about what the object is, which makes the load–check–save sequence harder to follow. The variable should have a descriptive name, and behaviour must not change.

Main takes the first argument as a JSON path and returns early if there are no arguments or the file is missing. It then loads a Class签名检测 through ReadJsonDate, runs Check签名检测 on it, and writes it back to the same path with SaveJson. The existing comment explains that saving must come after the check, because the results overwrite the job file. The object is one job description read from that file, so I am calling it `job`. A single letter like `A` forces a reader to look up the type to know what is being checked and saved.

This is a pure rename of a local variable. The call order and the early returns stay exactly as they are, and so does the comment about saving after the check. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that the job file still ends up containing results after a run.